In the quest window's confirm-checkbox handler, the opacity applied to the previous and next paging buttons sits in a local called `num`, which says nothing about its purpose. Give it a descriptive name so the handler reads clearly, with behaviour unchanged.

When the confirm box is toggled, the handler enables `acceptButton` to match the checkbox. It returns early if `prevButton` is not visible. Otherwise it computes 0.2f when the box is checked and 1f when it isn't, disables both paging buttons while checked, and applies that value to each button's opacity. The value is stored in `num`, so a reader has to trace its uses to learn it is the dimming level for `prevButton` and `nextButton`.

I'm only renaming it to `pagingOpacity`, a local whose scope is this block, so no other code is affected. I'm not moving the expression inline into both `setOpacity` calls, because a single named value keeps the two buttons from drifting apart. The condition, the 0.2f and 1f values, and the early return all stay the same, so there is nothing new to test. Existing behaviour should still hold: paging buttons are dimmed and disabled while the box is checked, and restored when it is unchecked.